On the screen for entering a new username during username recovery, three things go wrong. Once the OTP timeout dialog has appeared, tapping Next only ever shows that dialog again, even after a new code has been sent and is still valid. When the recovery key is null, the screen shows the e-mail layout, but validation, error messages and submission treat the input as a phone number. The e-mail fields also do not get a proper e-mail keyboard. The screen should behave consistently as e-mail in that case, and a resent code should be submittable.

In ClickEnterUsernameNext the submit path runs only when both tm.onTime and showDialog are true. Every other case falls into the else branch, which calls DialogTimeOut.ViewDialog and sets showDialog to false. Nothing sets showDialog back to true, so after the first expiry the condition can never hold again. A user who asks for a new code, gets a fresh timer and types the new code still sees the timeout dialog on every tap. The existing comment already says this outright.

The fix is to separate the two concerns. The submit branch should depend only on tm.onTime. The dialog should be a separate else-if on showDialog, so an expired code shows the dialog once and a live code always submits. I considered resetting showDialog to true wherever the code is resent instead. But that ties correctness to a flag that has nothing to do with whether submission is allowed, and it would need a change in some other place. Gating the dialog alone keeps the flag's meaning narrow. I am not touching the repit flag in the text-changed validation, since that is a separate trigger.

The second problem is the null Key. The comment in ClickEnterUsernameNext says SetTextActivity shows the e-mail layout when Key is null. The first branch of that method sets the e-mail labels and hints, probably for the null case. Everywhere else, though, the code compares Key against "EMAIL", and null fails that test. The result is that ValidateEmail is skipped in favour of ValidatePhoneBRWithoutPrefix. Errors read "Digite um celular válido" or "Celulares não são iguais". On submit, Composemobileprefix prepends the spinner prefix and the DDD to what the user typed as an e-mail address. I will add a null check to each of these decisions so that null means e-mail. That covers the enableButton computation, the first-field error text, the Brazil-specific "Verifique o formato do número" override, the confirm-field mismatch text and the submit-time prefixing. Every comparison has to agree, because a missed one brings back a mix of e-mail layout and phone behaviour. I am using explicit null comparisons rather than something like string.Equals with a default. The direct checks match the style the file already uses and keep the existing "EMAIL" string comparison unchanged.

Third, both e-mail branches in the setup method assign InputTypes.TextVariationEmailAddress on its own. An Android variation has no effect without an input class, so the keyboard falls back to something that is not an e-mail keyboard. OR-ing in InputTypes.ClassText fixes this in both branches and for both the new and the confirm field. I am leaving the phone branch's input type alone.

Some edge cases to keep in mind. A non-null Key that is not "EMAIL" must still get the phone behaviour, including the Brazil format hint. With a null Key, the spinner and DDD values are still read in the enableButton expression only on the phone side of the ternary, so they are no longer used. If the timer has expired and the dialog has already been shown once, further taps now do nothing visible instead of re-showing it. That is what the new comment describes.

Tests should pin down the following. A tap while tm.onTime is true reaches NavegationRecoverUsernameNewUsername even after an earlier timeout set showDialog to false. A tap after expiry shows the dialog once and not on the next tap. With Key null, the text is validated as an e-mail, the e-mail error strings appear, and no mobile prefix is composed. With Key "EMAIL" and with a phone key, behaviour stays as before. The e-mail fields end up with the text class plus the e-mail variation.